Several tests check that decimals in scripts and settings, such as "0.8" or "0.5", read the same on a device whose locale writes a comma for the decimal point. Each of these tests switches the current culture to German by hand, saves the old one and restores it in a try/finally. The same boilerplate is copied into every such test, adds extra nesting around the real assertions, and makes it easy to forget the restore in a new test. I want one shared way to run a block under a comma-decimal locale that always puts the culture back, so these tests are short and consistent.

Right now `BgmLoopsAndSoundsPlayOnceAtTheVolumesSet` saves `CultureInfo.CurrentCulture`, sets it to de-DE, and only then opens `using (var game = new Game(server: false))` inside a try. The finally restores the culture after the game is disposed. The test for first-run config defaults, the opening-times test and `ActionsRecordTheirEasedEndAndCountersRunOverTheirDuration` each do the same thing with small differences: some use fully qualified names, some import `System.Globalization`, and the nesting sits either inside the `Game` using or where there is no `Game` using at all. Nothing is broken. The problem is duplication and noise around assertions that are about audio volumes, tweens and parsing.

The tests already scope the engine with `using (new Game(...))`, so the natural fit is a static on the test `Game` helper that captures the current culture, switches to de-DE, and returns an `IDisposable` that puts the captured culture back. Stacking it as a second `using` keeps every test flat. Writing it as a `using` also gives the restore the same guarantee the finally gave, even when an assertion throws. An xunit before/after attribute or a fixture class could do the same job, but either would be more machinery than one disposable, and it would not fit the action-parsing test, which switches the culture for only part of its body and then runs easing checks afterwards.

The ordering changes slightly in the BGM test. The game is now constructed under the original culture, and the culture is restored before the game is disposed, because stacked usings dispose the inner one first. The script is still loaded by `Example(game)` inside the comma-decimal scope, so the "0.8" parse the test cares about is probably still exercised. Still, I should confirm that nothing in `Game`'s constructor parses numbers that the test relies on. The helper has to capture the culture at call time rather than assume the invariant culture, so that nested or sequential uses restore correctly.

After the helper exists, the `System.Globalization` imports in the files that no longer use them should go. The assertions themselves stay exactly as they are: 0.8 then 0.4 BGM volume, 0.25 chime volume, the 0.5 config default, the `TweenAlpha` after 90 frames, and the parsed move and blend values. Those are what must keep passing under de-DE.